The incoming-document record has no place to keep how the application was submitted ("Вид представления заявления"). Loading, saving and export code cannot read or set it. The record needs to carry this value as a regular integer field alongside the existing intake attributes.

The record object declares typed fields built from the column descriptors in DescTableGVxod. Examples are VidReestr, IdVidReg and IdVidPost, which are IntField or IntFieldSpr, and each one is registered through AddField in the constructor. Nothing describes the form of submission. The descriptor table is gaining a DescLongField IdVidPred labelled "Вид представления заявления" with a range of 0 to 999999999. The record side has to expose it too, otherwise the column exists with no accessor.

I'll follow the IdVidPost pattern: a plain IntField rather than IntFieldSpr. That is because the descriptor is a DescLongField with no dictionary attached, unlike IdVidReg, which is tied to CSRDict.SpVidReg. I'll declare it and register it right after IdVidPost, keeping the field order consistent with the descriptor. If a field is declared but not passed to AddField, it probably won't take part in whatever iterates the registered fields, so the registration matters.

A test should set IdVidPred.Value and check that it is kept. It should also check that the default is 0. Storage mappings and forms may need the new column as well, and that still needs a look.